Code that uses the product and licence-type enums refers to member names the enums do not define. Some are alternative spellings of existing members, such as Mobile, Field, Demo, Trial or Lifetime. Others are products or licence types these enums have never listed. The callers therefore do not build. The enums need to accept those names. Aliases must be equal to the members they stand for, and existing numeric values must not change.

Today the product enum only defines Unknown, the three Renvirio products and RenvirioMobile = 3. The licence-type enum ends at Maintenance = 5. Callers use other names for these same members, and also name products and licence types that do not exist here. For the aliases I set each name equal to its existing member, so None and Undefined equal Unknown and Trial equals Evaluation. Comparisons and stored integers then keep working. The genuinely new products start at 10, probably leaving a gap after the known products. The new licence types continue from 6 to 11, so they cannot collide with existing values. I would rather not add conversion helpers or rewrite every caller, because several enums in the ALRINOR.Renvirio namespaces need the same treatment and plain enum aliases keep it uniform. This licence program never returns the extra products, and the summary comment says so.

Aliases share a value, and that has a cost. ToString and Enum.GetName may return either name for an aliased value, and a switch cannot list an alias and its original as separate cases. Code that maps names to values should be checked. Tests should pin that each alias equals its original, that RenvirioMobile stays 3 and Maintenance stays 5, and that the new members do not overlap existing values.